A sub-branch login fails when its sub-branch list or its selected code list has no trailing blank entry, for example "B1|B3" rather than "B1|B3|". The IN list is then never closed, so the query is malformed. The list should work whether or not it ends with a blank entry. Separately, the cross-dealer filter finds no customers for a code unless that code is both the customer's dealer and its cross-dealer. A customer should match when the code is either one. Users see missing or failing holdings views because of both problems.

Both loops build an IN list the same way: each entry in gaSubbranchho, or in gaSubbranchcode, is appended in turn. The closing "\r\n)" is appended only in the else branch, when the next entry exists and is blank, and that branch then breaks. When the array simply runs out, the check `i + 1 <= Length - 1` is false on the last entry. No close is written and the SQL has an unbalanced parenthesis. Splitting "B1|B3|" on '|' leaves a trailing empty string, which is probably why this has worked so far. Splitting "B1|B3" or "FAM" does not.

The fix I want is to append the close once, right after each loop. The break on a blank entry stays, so entries after the first blank are still ignored. A list that ends on a blank entry produces exactly the same text as before, and a list that runs to the end now gets closed too. For gaSubbranchcode, the close has to go inside the block that only runs when one of the filter flags is set, right after its loop. Otherwise a ")" would be added when no list was opened. I am not touching the first-entry behaviour: entry 0 is always appended even if it is blank, same as now. I also need to update the comments, which currently say the close happens at the blank entry.

For gnCrossdealerfilter, the branch requires TRIM(C_DEALER) and TRIM(C_CROSSDEALER) to both equal the same code. That combination almost never holds, so the filter effectively returns nothing. The intent is clearly "dealer or cross-dealer", so the AND becomes OR. Both sides already use the same escaped value, so nothing else changes there. Since this is a plain OR inside the WHERE of a single SELECT, with no other conditions alongside, the missing parentheses are harmless.

Tests should pin down a few cases. The sub-branch list should work without a trailing separator ("B1|B3") as well as with one. The family filter should work with a code list that has no trailing separator ("FAM"). And a cross-dealer case should pass: a customer whose C_DEALER differs but whose C_CROSSDEALER matches the code (say dealer D1, cross-dealer XD, filtering on XD) should still show its holdings. That case needs the fixture to set those columns on one customer. The existing cases with trailing separators, and the no-sub-branch case, should keep their current expected results.